In the helicopter minigame, a jump made while the first terrain is still on screen can report the wrong answer for whether the helicopter is over water. The terrain the player sees and the terrain the game checks on "@saltarHeli" are not always the same until the cycle has moved on once. The water result in the "aguaOn" variable should always match the sprite actually shown, from the very first terrain onward, because that is the outcome the player is judging. A regression test should cover this first-terrain case.

In its Start, helicopter_terrain picks the sprite renderer and also rolls r with UnityEngine.Random.Range(0, 5), copying it into last_r. That roll is independent of whatever decided the sprite already on the renderer, so for the first terrain the index used when the jump checks for water can disagree with what is displayed. After the cycle advances, the two agree again, which is why the existing test, which runs three seconds before looking at the sprite, never catches it.

The simplest fix is to stop Start from re-rolling: drop the assignments to r and last_r there and let them keep the value that goes with the first terrain shown. I don't want to instead patch the jump check to read the sprite directly, because r and last_r are probably used by the cycle to avoid repeats and to drive the rest of the behaviour, and keeping one source of truth is cleaner. I still need to check where r is first set, and whether its default could ever mean no terrain, so the jump handling reads a sensible value before the first Update.

For the test, the setup for HelicopterOn over "Terreno_bk" with its four sprites is now needed twice, so I'll move it into a helper that returns the terrain object. The new test seeds Random with InitState(2) so it can be repeated. It reads the shown sprite straight after setup, with no Run, then plays "@saltarHeli". It asserts that Var("aguaOn") is "true" exactly when that sprite is named "agua" and "false" otherwise.